The generated message accessors for ProgressList in MessageCommandProgress use throwaway local names like `temp` and `o`. Other generated files use them too. Readers of the getter and setter can't tell at a glance which variable is the JSON array and which is the result list. Locals should have descriptive names, with behaviour left exactly as it is.

Right now the ProgressList getter in MessageCommandProgress checks isItemArray. It then reads the array into a local called `temp` and builds a `List<MessageProgressInfo>` called `o`, wrapping each element from getItemObject. The setter builds a BasicJsonArray, also named `o`. For each entry it appends a placeholder BasicJsonValue and then calls setItemObject at that index, because the slot has to exist first. After that it writes the array with setItemArray, even when the list is empty. Having `o` stand for a list in one method and an array in the next is the confusing part. I'll rename the locals to `array` and `list` by role. I won't restructure the loops or drop the placeholder step, because that append-then-set order is needed and the comments explain it.

The same generator output appears in MessageLog and in the map accessors, where `key2` becomes `keyString`. The flag helpers get `names`, `parts` and `result`. Those files should get matching renames so the code stays consistent. Nothing observable changes. Existing round-trip tests should still pass: an empty list still writes an empty array, and the object-valued ProgressList branch is untouched.